The minimum-neighbors combo box on the Face Detection Demo form has a misspelled name, `cbomingeighors`, and that typo appears everywhere the control is used, including the form tests. Please give it a correctly spelled name so the code and tests are easier to read, search and maintain.

The form keeps a `_cbomingeighors` field behind an `internal virtual` property `cbomingeighors`. The form uses it in three places. The load handler fills it with "1" through "5" and sets `SelectedIndex` to 3. The two detection handlers check its `Text` with `Versioned.IsNumeric`. One handler passes its `Text` to `SetMinNeighbors`. The name is just a misspelling of "min neighbors", so I'll rename the field to `_cbominneighbors` and the property to `cbominneighbors`. I'll keep the `cbo` prefix and lowercase style to match sibling controls such as `txtscalefactor`. Behaviour should stay identical.

The test helper `Get<ComboBox>("cbomingeighors")` looks the control up by a string name. That string won't fail to compile after the rename, so I have to update it by hand to "cbominneighbors". Control `Name` values set in the designer code, and any other string references, still need a grep. The existing assertions should keep passing under the new name: five items, with "4" selected.